Several methods in this file name their local variable `input` when it actually holds something else. In the `Clone` methods of `OfflineEventQueue` and `PlanetData`, it holds the newly built copy. In `PlanetController.getPlanet`, it holds the planet found by name. The name suggests an incoming argument, which misleads anyone reading or debugging these methods. I'd like these locals renamed to say what they hold. Behaviour must not change: the same fields are copied, null streams stay null in the clone, and lookups return the same results.

Today `OfflineEventQueue.Clone` builds a new queue with an object initializer that copies `playerid`, `procd` and a shallow list copy of `events`. It then walks `inf1` through `inf20`. For each one it assigns a fresh `MemoryStream` and writes the source stream into it with `WriteTo`, or sets the field back to null when the source is null, and finally returns the object. `PlanetData.Clone` writes `data` into a new stream `xstr` and builds a new `PlanetData` carrying `playerId`, `planetId`, that stream and `ver`. `PlanetController.getPlanet` runs `Array.Find` over `Planets` for a matching `planetName`. In all three, the local is called `input`.

That name is the whole problem. Inside a method, `input` reads like something handed in, not something being produced or looked up. In the clone methods, `this.inf1` and `input.inf1` sit side by side, and it is easy to misread which side is the source. The fix is to rename each local after its role: `copy` in the two `Clone` methods, because it is the object being returned, and `planet` in `getPlanet`, because it is the lookup result.

The clone's repetitive inf-field block also invites a loop, reflection, or a helper that copies one stream. I'm deliberately not doing that here. A helper would change the structure, and reflection would change behaviour around field discovery and speed. Folding the two statements into one conditional would subtly change the order of work. The request is a readability fix with no change in behaviour, so a pure rename keeps the review trivial. Inlining `getPlanet`'s local into a direct return is tempting, but keeping a named local leaves a spot for a breakpoint, and a rename is the smaller step.

A rename still has to respect the existing odd semantics exactly. In `OfflineEventQueue.Clone`, every inf field is first given a new stream and then overwritten with null when the source is null. The renamed code must still assign null to the copy's field in that branch, not leave the empty stream. `events` is still copied with `new List<MemoryStream>(this.events)`, which shares the stream objects, and null is still preserved. `PlanetData.Clone` still calls `this.data.WriteTo` unconditionally. `getPlanet` still returns null when nothing matches. I'm not touching any of these behaviours.

Nothing outside these method bodies refers to the locals, so no other file needs to change. I should check that `copy` and `planet` don't collide with a field, property or type name in the enclosing classes. As far as I can tell they don't, because `this.` is used explicitly for members in the clone methods. The lambda in `getPlanet` uses `x`, so `planet` doesn't shadow it.

Tests should pin down that behaviour is unchanged. Cloning an `OfflineEventQueue` with some inf fields null and others populated should give null for the null ones, and byte-equal but distinct streams for the others. `events` should be a new list holding the same stream references. `playerid` and `procd` should match. A `PlanetData` clone should have equal ids and `ver`, and a separate `data` stream with the same bytes. `getPlanet` should return the matching planet for a known name and null for an unknown one.